Road pieces built for a run are created loose at the scene root. They outlive the run that made them, so when a level's run is torn down and a fresh one is built, old road pieces linger. Every piece should belong to the manager that makes it and be cleaned up along with it.

Today the AssetManager instantiates each new road piece from the shipped "Road_N" prefab with no parent. The piece then sits at the scene root, and its pooled copies do too. That was harmless while one road lived for the whole game. Now the game controller is to build each run's scene under a single object and destroy that object to start the next run. Anything the AssetManager made would survive that teardown, together with its fish, and stay in the scene.

The simplest fix is to pass the manager's own transform as the parent when instantiating. Pieces then sit under the AssetManager, which sits under the run, and Destroy on the run takes them along. Pooled pieces that are reactivated are already children, so nothing more is needed there. I would rather not have the controller hunt down and destroy stray pieces itself. I also update the class summary so it says that the pieces are kept under this object and go with it.

I still need to check whether RoadModelGenerator, GroundManager or the fish placement relies on world versus local coordinates; at an untransformed parent they match. A test should reset a run and confirm that no "Road_N" objects remain from the old one.